In the team-layout setup code, the running horizontal position for the team boxes is named as if it were a Y coordinate. A comment even has to warn readers that it is really passed as X. The layout itself is fine. The misleading name should go so the code reads correctly without the caveat, and so a future edit doesn't swap the axes by mistake.

SetTeamLocations and the method that builds the default six demo and comm teams both keep a counter called offsetY. It starts at 100 and rises by 100 per team. Each time, it is passed as the first argument to SetCoordinates or to the HsTeam constructor, with the fixed Y of 50 for demo teams and 200 for comm teams as the second. So the counter is plainly the X position. The comment in SetTeamLocations exists partly to explain that the name is wrong, which is a sign the name should change rather than the comment.

I'll rename the local to offsetX in both methods. It is a local variable in each, so nothing outside these methods refers to it and no other file needs to change. The comment in SetTeamLocations gets shortened to describe the layout only: boxes at 100-pixel steps from 100, demo row at Y 50, comm row at Y 200. The objective box at 420,130 is untouched. Behaviour must stay exactly the same: same start value, same step, same argument order. A test, if one exists or gets added, should check that demo team i lands at X 100 plus 100 times i with Y 50, and comm team i at the same X with Y 200.